The snapshot panel can't show itself. It starts visible, has no way to be handed the captured picture, and the close button only notifies listeners without hiding it. It should start hidden, open with the photo when a screenshot is taken, and hide itself when closed.

Right now Snapshot only handles button clicks. The close branch plays "Common:close" and raises OnClickClose if anyone has subscribed, but the panel itself never changes visibility. Nothing in this class can receive the watermarked texture. The capture code in PBase now calls mSnapshot.ShowSnapshot(texture), so Snapshot needs that public method. It should activate the panel and put the texture into every UITexture among its children. I use GetComponentsInChildren because it fills every photo slot without hardcoding a child name.

I hide the panel in Awake so it starts invisible. One caveat: Awake only runs once the object is active, so if the panel is saved inactive in the scene, Awake first runs when ShowSnapshot activates it and immediately hides it again. That needs a check. Closing deactivates before raising OnClickClose. I keep the null check on the event. A test should confirm the panel is hidden at start, shows with the texture assigned, and hides on close.